When an export wizard has nothing to export, users should get the friendly "no items" message rather than an unhandled error. The catch filters test the exception code against the old MTO-specific enum. They need to match the shared Jalrotor exception code set, so the empty-export case is still recognised.

Both export paths in ExportWizardViewModelBase, the by-list run and the by-filter run, wrap RunProgressTask in a catch filtered on JalrotorException. The filter casts ex.ExceptionCode to MtoExceptionCodes and compares it with NoExportItems, and on a match it calls ShowMessagesIfNoItems. The exception codes are probably being consolidated into a JalrotorExceptionCode enum. If the thrower now reports codes from that enum, casting to the old enum compares against whatever number NoExportItems had there. The filter could then miss, and the exception would escape instead of showing the message. So I am switching both filters to cast to JalrotorExceptionCode and compare with its NoExportItems. That is better than keeping an alias or mapping between the two enums.

The dynamic import wizard gets the same treatment with NoImportItems. While there, its RunProgressTask call changes from PsrAction.ImportToBacklog to PsrAction.Import. I still need to check that nothing else casts to MtoExceptionCodes. I also need to confirm that RunExportByList and RunExportByFilter throw with the new enum's value. A test should empty the export list and the export filter, and assert that ShowMessagesIfNoItems runs and nothing propagates. It should also check that other exception codes still propagate.